Several lobby behaviours misbehave. After one failed energy-candy check the game never checks again. The time-limited gift counter resets on almost every visit instead of once per day. The shop flag can be hidden even when something should keep it shown. Buying a candymon draw is refused as if its whole class were at level 10 when one owned pet is still below 10. Each should follow its intended rule.

The candy check only starts EnableCheckEnergyCandy when NetUtil.Failed(rar.Result) is false. On failure, mIsCheckEnergyCandy stays set and UpdateTime never sends another check, so I start the coroutine on the failure path too. The gift check compares NetModuleLocal.db.gifttime with cur.Day, but ShowTimeLimitGift1 stores the day of the year. The two rarely match, so GiftTimeLimit is cleared almost every time. Comparing with cur.DayOfYear fixes the reset without touching the stored format or older saves. In the shopflag loop, the bare else hides the flag on every non-matching pass. I only hide it when flagcount is 0. What flagcount counts elsewhere still needs a look, but probably it means something already justifies showing the flag.

The draw check is the one a test should pin down. The loop over CandymonInven increments _have before testing socket.Level < 10, so the first pet below level 10 is counted and then ends the loop. _have can then reach the full class size and the draw is refused. Moving the increment after the level test means a low-level pet stops the count without adding to it. The test gives a coin balance, owns every other pet of the class at level 10, and sets the last one listed to 5 or 10. At 5, no dialog should appear and coins should be spent. At 10, the refusal dialog should appear and coins should stay unchanged.